When cycling to the next hero who can have gems equipped, the game hangs if no hero owns equipment of blue grade or higher, because the search loops forever. It should give up after checking every hero once instead of freezing.

GetNextCanEquipGemRoleId steps through heroes with GetNextRoleId and keeps going while Function.IsHaveAboveBuleEquip is false for the current role. Nothing ends that loop except finding a qualifying hero, and the doc comment itself admits it never ends when none qualifies. GetNextRoleId probably wraps around the hero list, so the search cycles endlessly.

I'll cap the loop at the number of heroes, taken from Warrior.Inst.m_MyHeroIDAy.Length, which lets it make one full pass. I'll also update the comment to describe the new behaviour. I prefer this to tracking the starting id and stopping when it comes back: a count still ends the loop even if GetNextRoleId's stepping doesn't return to the start the way I expect. When nothing qualifies, the method returns whatever role the pass ended on, which may not be a valid target. Callers still need a look to see how they handle that. A test should check that the call returns when no hero has blue or better equipment, and that it still finds the next qualifying hero otherwise.